When I share a parent folder after already sharing several folders inside it, only one of those inner folders is replaced; the others stay listed, so the server is handed overlapping paths. Sharing "Music" also wrongly drops an unrelated sibling such as "Music old" just because its name starts the same way. Sharing a parent should replace every folder beneath it and leave look-alike siblings alone. A shared drive root should also be recognised as covering the folders under it.

In AddFolder, when the new folder isn't itself already present, the code walks up its ancestors looking for one already in Folders. The loop condition stops as soon as di equals the drive root, so the root itself is never compared, and a shared root doesn't cover its subfolders. I'll let the walk run until di is null, which probably means following Parent past the root; the body needs a quick check that it does step to di.Parent. Then, when result is 0, the code looks for existing entries under the new folder. It keeps only the first match and breaks, so any further nested folders survive. Its match is a plain string prefix test on FullName, which also catches "Music old" under "Music".

I'll gather every match into a list and remove them all before adding folderModel. Removing while iterating Folders would throw, so the separate list is needed. For the prefix test I'll also require a path boundary. Either the names are the same length, or the parent's FullName already ends with the directory separator (as a root like a drive does), or the child's next character is the separator. The test should share Album and Live under music and a "music old" sibling, then music itself. It should assert that GetPathsList holds exactly music and music old, compared in sorted order.